The quote view model has two problems when a new quote arrives. If the incoming order book has more depth levels than the one currently held, the bid/ask change comparison indexes past the end of the held book and throws. Also, when the buy/sell orientation (BSD) is applied, the bid and ask column titles change without any change notification, so bound labels keep showing stale text. Both should update cleanly.

In the quote-processing loop I walk every level of quote.OrderBook and, whenever OrderBook is not null, compare each level with OrderBook[i]. The code assumes the two lists line up level by level, but nothing guarantees the held book is at least as long as the incoming one. When it is shorter, the indexer throws partway through the update. I am adding i < OrderBook.Count to the existing null check. Levels beyond the held book then skip the comparison, like the first-quote case where OrderBook is null: their BidChange/AskChange values stay as they arrived. I prefer this over padding or truncating the held book, because those would invent data. A shorter incoming book already works, because the loop is bounded by quote.OrderBook.Count.

Further down, when BSD picks which label goes on which side, I currently write _bidTitle and _askTitle directly. That skips the setters, so no notification fires and bound UI keeps the old title. I will assign through BidTitle and AskTitle instead. I still need to check that those setters only raise a notification and have no other side effects. A test should feed a longer book after a shorter one and expect no exception, with the extra levels' change values untouched. A second test should flip BSD and assert that notifications are raised for BidTitle and AskTitle with the swapped texts.